Setting the SSL store name in the IIS metabase hands over the StoreName enum value rather than its name. The metabase expects the store name as a string such as "My". The certificate binding should record the store by name so IIS finds the certificate in the right store.

Right now the code that sets SSLStoreNameID passes m_StoreName straight to msAdmin.SetMetabaseData, both on the first try and in the retry inside the catch. m_StoreName is a StoreName enum, and the comment even says the "enum value" is written. The metabase property takes a string, so what goes in is probably the enum's underlying value or a boxed enum, not "My". IIS then can't match it to a certificate store name. Calling ToString() on the enum gives its member name, which matches the store names such as "My", so I use that rather than keeping a separate lookup table of strings.

Both calls need the same fix, otherwise the retry would still write the wrong value. I also reword the comment, since it now describes passing the name as a string. A test should check that the value stored under SSL_STORE_NAME_ID is the string "My" by default and matches the name of any other StoreName that is set.